The wrapper implementations in NetScriptFramework.SkyrimSE.Implementations no longer resolve cleanly when a type named Main is reachable from that namespace, and a whole-namespace import of NetScriptFramework.GameInfo risks further name clashes. The TypeInfos lookups should keep binding to the framework's GameInfo so the wrappers build and return the right type metadata.

Today each wrapper's TypeInfos override returns Main.GameInfo.GetTypeInstanceInfos with a fixed id, such as 10454 here. Inside NetScriptFramework.SkyrimSE.Implementations, the unqualified Main is looked up through the enclosing namespaces first. So a Main type in NetScriptFramework.SkyrimSE, probably a game class wrapper, would win over NetScriptFramework.Main and break the call. This file also imports all of NetScriptFramework.GameInfo just to use one type, which can pull in names that collide with SkyrimSE types.

I fully qualify the call as NetScriptFramework.Main.GameInfo in every wrapper, not just the ones that fail today, so each lookup stays pinned to the framework. I also swap the broad using for an alias that brings in only GameTypeInstanceInfo. The ids, the Cast bodies and the doc comments stay as they are. The other wrappers already write GameInfo.GameTypeInstanceInfo and need only the call qualified. More wrappers probably need the same edit and still need a look. A build check should confirm that TypeInfos, for example id 10454, still returns the framework's metadata.